If updating the processor IPL versions fails with an exception, the diagnostics screen is left locked. The progress bar is never disposed, and the modal dialog blocker raised before the update is never cleared, so the user cannot go on working. The progress bar and blocker must always be torn down when the update ends, whether it succeeds or fails.

Right now the code publishes a `ModalDialogOpenClose` event to raise the blocker and then calls `ProcessorVersionManager.UpdateIPLVersionForProcessorSystemsWithActivatedProcessors()`. Only after that call returns does it dispose `processorSystemPingProgressBar` through `Dispatcher.Invoke` and publish the `ClearModalDialog` event. The comment already says the open and clear events must stay balanced or the blocker stays up. If the update throws, both cleanup steps are skipped. The UI is then stuck behind the modal blocker, with a live progress bar and probably the wait cursor still showing.

I'll put the update call inside a try and move both cleanup steps into a finally block. I'll keep their order: dispose the bar first, then clear the blocker. I'm not adding a catch, so the exception still goes up to whatever handles it now. Swallowing it here would hide failures. Disposal still waits for the update to return or throw, so the bar still gets every increment and completion event. A test should make the update throw and then check two things: the progress bar was disposed, and a ClearModalDialog event was published exactly once after the open event. It should also check the exception still reaches the caller.